On first start with no settings file, the program runs on defaults but writes no settings file, so nothing appears for the user to find or edit until some later change is saved. It should write the default settings file then. Separately, the tests copy the program's startup and product-data loading steps by hand. These copies can drift from the real program: a bad data file makes the test copy throw, while the program logs the error instead. The tests should run the program's own startup and loading code.

Today Main loads the product data unless CmodToolMode is set, then calls Connect. The UI test harness repeats that condition and sequence itself. LoadData finds the data file and loads it in one method, so a test cannot point it at a chosen workbook. SampleData.Load therefore drives DataLoad step by step to mimic the program. Because it skips the program's try/catch, a format-version mismatch throws FormatException in tests, while the real program writes it to DataLoadLog. I will move the data-then-adapter step into one public method that Main and the tests both call. I will also split LoadData so that the parameterless form finds the file and logs when none is found, and an overload takes a path and does the ordered load with logging. That is simpler than having tests set DataFilePath and rely on the file search.

In LoadUserConfigs, the FileNotFoundException branch is empty, so first start keeps defaults in memory and saves nothing. I will call UserConfigs.Current.ResetAndSave there and update the summary to match. A failure while writing in that branch would escape the catch. That still needs a look, for example when the settings directory cannot be written. The release-tool test probably has to set CfgFilePath before Main, so that the defaults file lands in the temp directory.

On the test side, SampleData gains a restart helper, and the harness calls the shared open method. The settings test should reach first start through LoadUserConfigs and find the defaults written. The data tests should assert on DataLoadLog error lines, such as the missing-header message and the unsupported-format message, instead of expecting exceptions.